In the search grids (gabinetes, group and log pages), a search should stay in place until the user runs another one. Today the filter is rebuilt on every postback from whatever the search box and checkboxes hold at that moment. Pressing a button in another form on the page, such as the master page's cancel button, can therefore show unfiltered results. We want the last search kept across postbacks, including paging and editing. The test browser also has to be able to submit a form other than the last one, so that this behaviour can be tested.

The test helper Pagina.Campos collects fields only from the last form in the HTML. Post does the same thing: it takes the action of the last "form method=post" match. So a button that lives in an earlier form, like ctl00$btnCancel in the master page, gets posted with the wrong fields and to the wrong action. I want the page grids to keep their search in ViewState, where Grillas.Buscar stores it and Grillas.Filtrar reads it on Selecting. To test that, the client must post the form that actually contains the button. That way the test reproduces what a real browser sends.

I'll pull the form choice out into a Formulario(boton) method. It walks the forms from last to first and returns the first one whose markup contains name="boton". With no button it returns the last form, so existing calls behave as before. If nothing matches it returns an empty string instead of throwing. Campos delegates to a static CamposDe(form), and Post reads the action from the chosen form. Matching on the raw substring is crude, since a hidden field with the same name would also count. That is probably good enough for this test HTML, and it is simpler than parsing the DOM.

One edge case: if no form matches, the action is empty. The URL then resolves to the page itself, which is probably acceptable. The tests should show that posting ctl00$btnCancel after a name search on AdminGabinetes still lists only Norte and Noroeste with a total of 2. They should also show that the log grid filtered by user still shows rows a and c after the cancel.